Several client test classes each carry their own copy of the login-and-create-character sequence that gets a fresh account into the Nexus. The copies have already diverged: one picks the Priest class. This shared UI flow should live in one place, so a screen change needs one fix and the tests stay consistent.

In StationTests, EnterNexus waits for "PLAY", clicks through login at fixed coordinates with the password secret1, waits for "PLAY" without "Log In", then steps through CREATE and CREATE CHARACTER until "{name} has joined Nexus." appears, and finally dismisses the intro with "click Got it". EncounterTests has the same sequence minus "Got it". ProgressTests adds "click Priest" before creating the character. Three near-identical copies of a brittle, coordinate-based script mean every layout change has to be made three times.

I'll move the sequence onto ClientRun as EnterNexus(name), with an optional class argument so ProgressTests can ask for "Priest". The "Got it" click stays local to StationTests, because only that class dismisses the intro there, and a shared helper should not assume it. The local EnterNexus wrappers stay so the call sites keep their shape. The existing tests should still reach the Nexus unchanged. ProgressTests in particular should still end up with a Priest, since its wand has to reach the nearby creatures.